Clicking the button that adds the five standard lease annexes adds all five again on every click, so a lease can end up with duplicate annexes numbered 1 to 5. The new annexes also do not appear in the annex list until it is refreshed some other way. The button should add the standard annexes only to a lease that has none yet, and the list should show them right away.

Right now button1_Click calls Lease.Contract.Annex.Add for numbers 1 through 5 on LeaseId with no check at all. A second click inserts the same five annexes again. Nothing redraws LeaseContractAnnexListCtrl afterwards, so the user sees no result. I'll use Lease.Contract.Annex.Count(LeaseId) and return early when it is above zero. I considered checking each number separately, but the button's purpose is to seed a fresh lease, not to merge into existing annexes. So if a lease already has even one annex, the button does nothing. After the fifth Add I call LeaseContractAnnexListCtrl.RefreshList(-1) so the new rows appear. I still need to check what the -1 argument means to that control.

A test should pin down three things. On a lease with no annexes, one click gives exactly five annexes, numbered 1 to 5. A second click leaves the count at five. A lease that already has any annex gets nothing added. The long annex texts themselves stay as they are.